The timer formatter's default video and audio formats no longer build, because the timer format style enum they use has been reshaped. The defaults need to use the current style values so media durations still display as before: hours hidden or shown only when present, and zero-padded minutes, seconds and fractions.

The static setup in TimeToStringFormatter lazily fills VideoFormatData and AudioFormatData with TimerFormatData values. Both use TimerFormatStyle members that no longer exist. Other shared enums and signatures are changing in the same way, such as Direction, LinkedFillType, EditMode and the FormatDateTime parameters, so I treat this as a rename and not a change in behaviour. I keep the intent of each field rather than redesigning the defaults. OmitIfZero becomes ShortTruncated, DoubleDigit becomes Long, SingleDigit becomes Short and Omit becomes None. Video milliseconds, which were SubSeconds, and audio milliseconds, which were DoubleDigit, both map to Long.

That last mapping is where output could quietly change, so I still need to check how the formatter renders Long for milliseconds. A test should pin down strings for both defaults: video with hours of zero and above zero, audio with minutes under ten, and the fractional part for each. Any other TimerFormatStyle users in the project probably need the same update.